The OpenAPI tests check the pet store document twice. One test feeds it straight to `OpenApiProcessor` and checks every output table in detail. The other fetches a document through the provider's `FetchDataFromApis` but only checks the schema file's location and that it has two rows. So the detailed expectations are never checked on the path users actually run, and the same document is covered by two overlapping tests. I want one test that fetches the document end to end and checks the full set of output rows.

Right now `OpenApi3YamlGivesRowsPerEntityAndReferenceRelationsThroughACycle` creates an `OpenApiProcessor` over `_workingFolder` with an `EmptyIngestionLogger` and processes `PetStoreYaml` directly. It checks twelve output files and then the contents of each table: the information row with "i:pet store" and the "MIT" licence, the two schemas "s:pet" and "s:owner", the two security schemes, the single `get` method on "/pets/{id}", and the path-level parameter merged into the operation. It also checks the 200 and 404 responses, the "Pet" response content, the reference cycle between pet and owner, and the used-in link from pet to the content. The fetch test further down only asserts that the requests went HEAD, GET, GET, that the schema file lands at "out/core_openapi_schema.json" under the working folder, and that it holds two rows.

The two schemas in the fetch test match what the direct test expects from `PetStoreYaml`, so the served document is probably that same YAML. I still need to confirm this before moving any assertions. If it is, the direct test adds nothing the fetch test can't cover, and the fetch test is the better place for the detail. There the rows come out of the real download-and-process flow, not a processor built by hand.

I'm choosing to merge into the fetch test and delete the direct one, not keep both. Keeping both means two copies of the same long assertion list that can drift apart. Deleting the fetch test instead would lose the coverage of the request sequence and the output path. The cost is that a failure in row content now shows up in a test that also involves the HTTP stub, which makes diagnosis a little harder. I accept that, because the first assertion on requests separates transport problems from processing problems.

In the merged test I keep the request-order check and the exact schema file path check, written as one `Assert.Equal` against `files.Single(...)`. The separate two-row count goes away, because the schema row assertion, which expects exactly "s:pet" and "s:owner", already pins it. I then add the file count of twelve, build the `rows` dictionary keyed by `MessageType`, and carry over every content assertion unchanged. That includes the comment about the path-level parameter.

One edge case is that `files.ToDictionary` throws if the provider ever emits two files with the same message type. That is the same behaviour the direct test had, and it's a reasonable thing for the test to trip on. The null in the bearer security scheme row has to stay as `(string?)` in the cast. The boolean at `method[7]` still relies on a direct cast. Both the processor path and the provider path should write the same column layout, which probably holds if the provider delegates to `OpenApiProcessor`, but that deserves a quick look.

Nothing outside this test class needs to change. `PetStoreYaml` stays, since the fetch setup probably still serves it. If it turns out nothing uses it any more, the constant could go too. The merged test should pin down the full output of a fetched OpenAPI 3 YAML document: the file count, where the files are written, every entity table's key columns, and both relation tables, including the pet–owner reference cycle.